Several level tests enter a fight by calling the screens' callbacks straight from code. They call the level detail's fight callback, the friend box's frame callback with friend id 1001, and the helper dialog's first-button callback. The ordinary level, world boss and PvP tests all do this, and so does the test that adds a level's helper as a friend. None of these tests proves that the buttons a player presses exist, are wired up, or can be tapped once the screen is ready. I want these tests to drive the fight and helper flow through real taps on the visible buttons and frames, so that a broken button fails them.

Right now `FightWithTheHelper` takes a `MonoLevelDetailPageManager`. It clears `MonoBasicLevel.levelManager` and calls `FightCallBack()`. It then looks up `FriendBoxPageManager` and calls `FriendFrameButtonCallBack(1001)`, finds the `ViewFriendDetailDialog` by tag and calls `Button1CallBack()`. Finally it waits for a level manager with a stage. The PvP test in another file repeats the last two calls inline. The add-friend test calls `Button1CallBack()` on the helper dialog directly. Each of these reaches into a component, so the button objects, their names and their tap handling are never exercised. Nothing checks that a frame named for the friend even appears in the box.

I want to tap instead, the way other tests here already use `Boot.Tap`. That means `FightWithTheHelper` needs the detail page's GameObject rather than its component, so it can find the `FightButton` child. Its callers change to match: the map level path here, and the world boss path in the other file, which passes `WorldBossLevelDetailManager`. I could keep the component parameter and use `.gameObject`, but every caller already holds the GameObject from `Find`, so taking the GameObject is simpler.

Timing is the real risk with taps. Before tapping fight, I wait until `RequestStatusManager.Waiting()` is false and let a few frames pass. The detail page probably ignores or loses input while a request is in flight. After the tap, I wait for `FriendBoxPageManager` to exist. For the friend, I pick the `FriendFrameButton(Clone)` whose `NameText` reads "Ann", using `ShopAndPetReplyTests.Named`. This replaces the bare id 1001, so the test also checks that the frame shows the expected name. `SingleOrDefault` throws if two frames match, which would flag a duplicated friend rather than hide it. The helper dialog scales in, so I wait for it by tag, give it 30 frames, then tap its `Button1` child. A tap during the scale-in might miss.

I'll split this into two helpers. `ChooseTheHelper` is internal so the PvP test can reuse it in place of its inline callbacks. It taps Ann's frame and then answers the dialog. The dialog step is a private helper, which the add-friend test also uses: there the same dialog shows the level's helper, and its first button adds rather than fights. One routine for both keeps the scale-in wait in a single place.

The existing assertions stay and now pin the behaviour through the real input path. `FightWithTheHelper` still waits for `MonoBasicLevel.levelManager` and its `arnl().arrm()` stage with a limit of 20. The world boss test still checks for `LevelDesignWorldBoss`. The add-friend test still expects `AddFriendRstDialog`, the count of request 33 and `RequestStatusManager.vks(7)`. If a tap lands too early, these waits time out, and if a button is renamed, its lookup by name finds nothing and the tap throws; either way the test fails, which is what I want.